Two bugs in the card game. If play is paused while a card is turned over, or while a mismatched pair is still showing, the next game treats that card as open and can compare it with the new game's cards. Starting a game should always begin with no open card. Separately, the score list stays empty when the server returns exactly one score entry. That single entry should be listed.

The game start routine resets _matchSuccess, _continueMatch and _totalScore. It leaves _firstCard, _secondCard, _isMissMatch and _showMissMatchTimer as the previous game left them. Suppose one card was clicked and play was stopped and restarted. _firstCard still points at an index from the old deal, so the first click in the new game is probably paired against it. A leftover _isMissMatch could also keep the miss display running. I reset these four fields next to the score counters: both card indices to -1, the miss flag to false, and the timer to 1. I don't add a separate cleanup on pause, because every path into a new game goes through this reset. I still need to confirm that -1 is the "no card" sentinel and 1 is the normal timer value everywhere else in the code.

The score list is filled only when gameScoreInfo.Count > 1, so a server reply with a single entry shows nothing. Changing the check to > 0 fixes that, and an empty reply still leaves the list cleared. For testing, the game flow should click one card, stop and restart play, and then match a real pair. Both cards of that pair should end up disabled.